The best lap time is stored under one shared "time" preference, so every level reads and overwrites the same record. A fast run on one level blocks saving a slower best on another. Each level should keep its own best time.

Right now Finish_Line reads PlayerPrefs.GetInt("time", 0) when the finish is hit. It saves LapTimer.totTime if that is less than or equal to the stored value, or if nothing is stored (0). That key is global. Say one level has a best of 3 and another level's run takes 5: the second level's time never gets saved, and it shows the first level's number. LapTimer.currentLevel already tracks which level is running. Adding it to the key keeps the compare-and-save logic as it is and scopes it per level. I'd rather do that than add a separate per-level store. The same read/write pattern appears in two places in Finish_Line, and both need the same key.

The existing test seeds a stored time, finishes at totTime 3, and checks what was saved. It has to seed and read the level-scoped key, or it will pass or fail against a stale global entry. The debug script's printout should also report the level-scoped value. Any other code still reading the bare "time" key, such as a results screen, probably needs a look. The test should pin down two cases: stored 0 leads to saving 3, and stored 5 leads to saving 3. A further case could show that one level's entry does not affect another's.